The enchant source list hides the top bar with the old generic `UIVisibleUtility.TYPE.TopUI` id. It also uses a generic filter bar layout, `OnlyTypeList`, that isn't meant for this screen. The enchant screen should hide the right top bar and show the filter layout meant for enhancement selection lists, matching the other enhancement screens.

Right now the enchant list setup hides the top UI by casting `UIVisibleUtility.TYPE.TopUI` to int for `UIVisiable`. It configures `_sourceList` with `FilterUIType.OnlyTypeList`. The enchant root, `UIObjEnchantingTop` and `UIObjEnchenTop` are moving to `Zenlebex.Framework.UIType.ButtonTop`. If this call keeps the old id, opening the list will probably hide or restore a different element from the one everything else shows again on close, so the top bar could end up stuck hidden or visible. I'll switch the id here too so every hide/show pair uses the same value. The log tag stays "[EnchantRoot.OnDestroy]", which is misleading but harmless.

For filters, the screen-specific layouts are replacing the generic ones: the enhance item list moves to `EnhanceSelectList`, and the max-up lists move to `MaxUpPage`. Enchant selection is an enhancement flow, so `EnhanceSelectList` fits. A test should open and close the enchant list and check that the top bar comes back. It should also check that the filter bar shows the enhance layout with single-click selection of decoration types.